In the controller, two local variables have cryptic names: `al` in the lock-change handler and `sww` in the method that saves the model to a file. They make both methods harder to read and maintain. They should get descriptive names, with no change in behaviour.

In HandleLockChanged, `al` holds `e.NewValue` cast to a List<string>. The handler checks it for null and calls `_View.Lock(e.Context)` when the list has any entries. The name looks like a leftover from ArrayList days and says nothing about the content, which is the lock identifiers, so I'll call it `lockIds`. In the save routine, the model is written as XML into a string builder via `sw` and an XmlTextWriter. Then a StreamWriter called `sww` writes that text to `filename`, with append set to false. `sww` differs from `sw` by one letter and is easy to confuse with it, so I'll rename it `fileWriter`.

This is a pure rename. The null check, the `Count>0` test, the overwrite flag, and the Write/Flush/Close sequence all stay the same. I'm not adding a using block for the writer even though the code invites one, so that behaviour stays identical. Both names are method locals, so nothing else has to change. Existing tests that cover lock toggling and file saving should pass unchanged.